In a data book, after I click a cell, type a new value into the toolbar's Font Size box and press Enter, the keys I type next do not reach the sheet. Typing 7 and Enter should put 7 into the active cell, here B2, as it would in a spreadsheet, instead of leaving the keys in the size box. Setting the font size should not cost me the place I am typing in the grid.

When the Font Size box on the main form's toolbar takes a value and Enter, the keyboard probably stays with that ToolStripComboBox. Whatever the user types next then goes back into the box, not into the grid of the active book. The fix probably belongs in the code that handles the font size tool, which still needs a look. It should hand focus back to the book's sheet once Enter is handled. Enter should still apply the size, and the active cell should not move.

I will pin this down with a test that uses real X input through ProgramFixture.Xdotool rather than calling the handler directly. The bug is about where keystrokes land, so only real key events routed by focus show it. On the UI thread the test opens a data book with NewDataBook(True, 1). It takes the screen centre of cell (1, 1) from the grid inside vspBook. It finds the box by searching the UltraToolbarsDockArea strips, through the existing recursive Strips helper, for the ToolStripComboBox whose tooltip is "Font Size". xdotool clicks the cell, clicks the box, selects its text with ctrl+a and types 14. In later calls it presses Return, waits, types 7 and presses Return again. The short sleeps and separate calls give the form time to process each step before the next input arrives.

The assertion is that ActiveSheet.GetText(1, 1) is "7". That proves both that the keys reached the sheet and that the active cell is still B2. The test then clears the change flag and closes the book so no save prompt blocks later tests.